The app's startup and lifecycle code no longer builds against the current controller, middleware and logging libraries. Their enums, namespaces and some type names have changed, and several short names are now ambiguous between namespaces. Until this is fixed the app cannot be compiled, and it cannot be driven end to end by the console-screen and simulated-fireplace tests. The app should build against the current libraries and keep the same behaviour. That covers lifecycle states, the views shown for each controller error, access-level icons, reset handling, clock sync on connect, and which messages are logged.

The application class handles the lifecycle. `Initialize` sets `AppState` to the active state and starts scanning. `Sleep` and `Resume` move between the active and asleep states. `StartGfp` starts the middleware only when the state is active. Around this sit the handlers for controller and service errors, reset flags, access-level icons and the GFP state change. The GFP state handler syncs the realtime clock on each transition to Established. Every one of these places uses names the libraries no longer have. `State.Active`/`Asleep` are now `Running`/`Sleeping`. `GfpState.Established` is `Connected`. The `LogLevel` values `Clean` and `Run` are now `Info_2` and `Info`. The `EventArgs` namespace is now `EventArguments`.

The larger part is mapping each old enum member to its new name without changing what the branch does. For `AccessLevel`, Expert becomes DealerPlus, Manufacturer becomes Oem, SuperManufacturer becomes Odm, and NotSet becomes User. The icon files stay as they are. `ResetFlags.FireplaceModeR` becomes `FireplaceMode` and `GfpR` becomes `Itc`. The controller error codes are renamed one for one, and every case keeps its action:
- AccessLevelMismatch, ShowFireplaces and NotPaired still replace the view with the fireplace list.
- WriteBeforeRead and BluetoothException log as critical.
- FireplaceControlDisabled shows the unavailable popup.
- ResetDataComplete keeps the dealer-or-higher configuration request.
- RtcNotSynchronized logs the clock update message.
- ThermostatProgramCorrupted shows its popup.

I will not merge or reorder any branches. This is a rename, not a redesign.

Some short names are now ambiguous, probably because the libraries or the test stubs bring in a second `State`, `Fireplaces` and `Shared`. I could drop usings to make them unique, but other code in this file needs those namespaces. So I qualify each ambiguous name at the point of use instead: `Controllers.State`, `Hmi.Views.Fireplaces` and `Hmi.Controls.Shared.SetSKPaintTypefaceAsync`. A view model that also uses the fireplace list needs the same treatment. I also add an alias for `Diagnostics` pointing at `NorvaTro.Valbetra.Languages.Diagnostics`. It is unclear which other `Diagnostics` it clashes with, so that still needs a look once it compiles.

There are a few edge cases. `isDealerOrHigher` uses `>= AccessLevel.Dealer`, and the comment says this relies on every level above Dealer having a larger value. I have to check that the renamed enum still orders User, Dealer, DealerPlus, Oem, Odm that way. If it does not, factory-reset handling silently changes. The comments in `Sleep`, `Resume` and `Initialize` still say Active and Sleep. That is harmless, but it reads oddly next to Running and Sleeping. `Resume` must still return early unless the state is Sleeping. `Sleep` must still return early unless it is Running, so repeated lifecycle calls stay no-ops.

Other code moves with this. The view models that used `FireplaceMode.Emulate`, `FlameState.Burning`, `RoomSensor.IsConnected` and the bare `Effect`/`Fire` statics need the new names and qualification. Any other file using these enums probably needs the same pass.

Tests should pin the lifecycle first. `Initialize` must leave the state at Running and start the middleware. `Sleep` then gives Sleeping, and `Resume` gives Running again. A second `Sleep` or `Resume` must change nothing. Driven through the console screen, each routed error code should land on the expected view or popup, and a controller reaching Connected should trigger the clock sync. A Bluetooth-level test against the simulated fireplace should confirm that `State.Running` and `GfpState.Connected` mean what the app assumes. The same test should check that stopping reaches Stopped.